Deleting a repair order today only soft-deletes the order and sends its external parts wherever the user chooses. Everything else the order caused stays in place. The inventory parts it used are not returned to stock. Its payments still count toward the open shift's received total and toward today's income on the dashboard. The assigned technician keeps the commission from its delivery. A deleted order should leave nothing behind in stock, cash or technician balances. Separately, delivering a warranty-claim order currently pays the technician a commission, and it should not.

Right now `DeleteAsync` in `OrderService` looks up the order and calls `DisposeExternalPartsAsync`. It then stamps `DeletedBy` and removes the order through the unit of work. The existing test only checks that the device is gone and that the external "شاشة أصلية" line became an inventory item with a `ReturnFromOrder` movement. Nothing reverses the other effects of the order. Stock parts it consumed stay deducted, its payment rows stay live, and a delivered order's commission transaction keeps the technician's balance up.

I don't want to write new undo logic, because the service already has pieces for this. `RestockAsync` and `ReverseCommissionAsync` are probably what the cancel path uses to return stock parts and take back a standing commission. Calling both inside the same delete unit of work keeps delete consistent with cancel. For payments I'd soft-delete rather than hard-remove. I'll fetch them through `unitOfWork.Payments.FindTrackedAsync` filtered on `DeviceId` and set `IsDeleted` and `DeletedAt`, which matches how the order itself is soft-deleted. I still need to check that the shift totals and `GetDashboardStatsAsync` actually exclude soft-deleted payments, or the hidden rows will still be counted.

I need to look at how `ReverseCommissionAsync` behaves when the order was never delivered and has no standing commission. It has to be a no-op then, much as `AccrueCommissionAsync` checks the summed `BalanceEffect` of the order's commissions. The same goes for `RestockAsync` on an order without stock parts. Ordering matters too: restock should run before disposing external parts so the two kinds of line don't get mixed up. The doc comment on `DeleteAsync` needs to describe the wider effect.

The warranty fix is small. `AccrueCommissionAsync` already returns early when there's no technician. Adding `order.IsWarrantyClaim` to that same guard stops accrual without touching the once-only check that follows. Its summary should say so.

For tests, I'll extend the delete test so the order uses a stock part (quantity 5, 2 used) alongside the external line, has a technician, and is delivered with a cash payment of 14000. The test first asserts the balance is nonzero. After the delete it should pin down a zero technician balance, zero `TotalReceived` on the open shift, zero `TodayIncome`, the stock part back at 5, and the existing external-part assertions. The commission test should go on to receive and deliver a warranty claim for the same technician and assert the balance stays at 2000.